The test code reaches the test game server through an `extern alias server` and `server::GameServer` qualifiers. This makes the tests awkward to read and write, and it ties them to a special reference setup. The tests should use `GameServer` directly, like any other type, with no alias.

Right now SystemJobTests, NetworkTests and the GameSession helper each declare `extern alias server` and write `server::GameServer.Start(0)`. The alias is probably there because the server assembly is referenced under an alias, perhaps to avoid clashing type names with the client code, such as RC4. I want to drop the alias and write `GameServer` unqualified everywhere. Doing that in every file at once is cleaner than keeping the alias in some places. Any type name that was only kept apart by the alias has to be resolved some other way. RC4 changes in the same pass: it becomes public and gains `using UnityEngine`. I assume that is part of how the two sides now share or settle that type, but the project reference setup still needs a look.

Nothing about behaviour should change. `GameServer.Start(0)` is called just as before, in the field initializers and in the local in the loading test. The existing engine and network tests are enough to check it: they should compile and pass unchanged with the plain name.